Several source files in the mobile app, including the login view model file, carry using directives for namespaces they no longer reference. These add noise, hide each file's real dependencies and raise warnings. They should be removed without changing any behaviour.

The login view model file, in the Dorviro.Mobile.Logic.Application.Login.Login namespace, still imports Logic.Application.Config, Core.Services.Diagnostic and Logic.Services.Localization. Nothing in the file seems to use them anymore. They are probably left over from earlier refactors. The same kind of leftovers sit in other files, such as Core.Dialog, Infrastructure.Services.Sync and Infrastructure.Logging. I want to remove them across the project in one pass rather than file by file. That keeps the cleanup uniform and makes each file's real dependencies easy to read.

The risk is that a directive looks unused but is not. It could resolve an extension method or an attribute, or settle which of two same-named types a short name means. In the Location files, dropping an import may leave Account ambiguous. There I add a namespace-scoped alias pointing to Dorviro.Mobile.Data.Entities.Models.Account instead of keeping the broad import. The test is a clean build with no new ambiguity errors, plus a quick login smoke run to confirm nothing behaves differently.